The status-label logging class still carries a lot of awkward scaffolding. Every catch block calls into the Visual Basic ProjectData error helpers, and it often copies the exception into a throwaway variable first. Locking is spelled out by hand with Monitor.Enter/Exit inside try/finally. Several names are cryptic or misspelled, such as aa, IsInsertOveride, DownLoadUploder and lenghtBytes. This makes the code hard to read and maintain. I want idiomatic C# with clear names. Logging output, error reporting, timestamp formats and queue behaviour must stay exactly as they are now.

Today every catch block in this class follows the same pattern. It calls ProjectData.SetProjectError with the exception, usually assigns it to a local ex2, then calls MsgErr or MessageBox.Show, or nothing at all, and finally calls ClearProjectError. The only effect of the two ProjectData calls is to set and then reset the VB runtime's Err state around the handler. Nothing inside these handlers reads that state, so the calls are noise. I probably still need to confirm that no other code in the project reads Err after calling into this class. Where a handler only forwards ex2 to MsgErr, I can pass ex directly. In the handlers that still use ex2, I'm leaving the local alone to keep this pass small.

The locking follows the same shape throughout. The code copies lockObj or _lockListaPrintObj into tt, calls Monitor.Enter, and exits in a finally block. A C# lock statement does the same thing: it evaluates the lock expression once and releases the lock in a finally. Both fields are used only as monitors, so switching to lock keeps the same mutual exclusion in RemoveAt, Add, AddAll, the list snapshot builder, the two enqueue paths that stamp dataInsertToList under the lock, and the Clear methods. I'm not adding a concurrent collection or changing which lock guards which list. That would be a real behavioural change, and this is meant to be a readability pass.

The printing loop is the part where I have to be most careful. Under _lockListaPrintObj it records n as the count before removal, then takes the head item's text, its IsPrintAccodaAllaRiga flag and its insert time. If the queue is empty, it sets the text to the empty string. I'm renaming aa to testo and fixing IsInsertOveride to IsInsertOverride, and the logic stays the same. An empty string still means "nothing taken", so a queued empty text is still dropped without being printed. Appended fragments still go to printTH_ without a timestamp or counter. Normal lines still increment linecount and, when printBuffLinescount is true, carry the "{linecount/n} " prefix. Application.DoEvents stays where it is.

In the timestamp helpers, the temporary aa only held the string before it was returned, so I assign the formatted value straight to functionReturnValue. The formats stay "[dd/MM/yy HH:mm:ss.fff] " and "[dd-MM-yy]". The catch paths still call MsgErr and return an empty string. Microsoft.VisualBasic is still needed for Strings.Format and DateAndTime.Now, so the reference stays.

The same cleanup applies elsewhere. The datactrl field and the parameter of StartDownLoadFilesInManifestList become DownLoadUploader. classDataFileManifest.lenghtBytes becomes lengthBytes. The temp/temp2 pair in the version parser becomes numero/numeri. lengthBytes is a public field, so every reader of it has to be updated together. The parameter rename only breaks callers that pass it by name, and I need to check for any such caller.

A test should pin down the observable behaviour of the print queue. Three queued items with printBuffLinescount set should print with the "{k/3}" prefix on the first one. An empty queued text should be removed but never printed. An appended fragment should reach the label without a timestamp. The time printed should be the enqueue time, not the call time. The timestamp and date strings should keep their exact formats. Forcing an exception inside one of the helpers should still route through MsgErr and yield "".